Several play-mode test classes each keep their own private copy of two helpers: finding a building's build button, and walking the player after the nearest enemy until a condition holds. The copies have already drifted apart. One build-button lookup includes inactive children and another does not, one chase loop stops if the player dies and another does not, and one test inlines the button lookup entirely. Tests should share one definition of each behaviour, so they all click the same button and chase the same way, and a fix only needs to be made in one place.

Today the buildings/enemies test class has a private `Build(BuildingView)` that calls `GetComponentInChildren<Button>(true)`. TutorialTests has its own `Build` without the `true`, plus a private `Chase` that loops up to 300 times while `!done()` and while `Play.Player` is alive, each time walking toward the nearest `EnemyController`. PlayerTests has `ChaseEnemies`, the same loop without the player-alive check. It also inlines `Play.Named<BuildingZone>("Zone").GetComponentInChildren<Button>()` in the coin test. So there are three near-copies that differ in small ways, and those are exactly the kind of differences that cause confusing test failures.

The shared static `Play` class already holds the common driving helpers (`Click`, `Walk`, `Frames`, `Named`, `Give`), so it is the natural home for both. I'll add `Play.Chase` and `Play.Build` there and delete the private copies. Keeping the helpers as per-class privates, or moving them into a base test class, would leave the tests calling into two places and would not match how the rest of the helpers are reached. `Play` needs a `using Game.Scripts.InteractiveObjects;` for `BuildingView` and `EnemyController`. I'll check that `Button` and `System.Linq` resolve there, since `OrderBy` and `First` are used.

For `Build`, I'll keep the `includeInactive: true` form. The buildings tests assert that the button's `gameObject.activeInHierarchy` is false after completion. Without `true`, `GetComponentInChildren` skips inactive objects and would return null, so the assertion would throw rather than fail cleanly. Call sites that expect an active button get the same result either way, so the tutorial and player tests lose nothing. Passing a `BuildingZone` still works only because it is treated as a `BuildingView`. I should confirm that inheritance holds, though the existing calls already rely on it.

For `Chase`, I'll take the tutorial version with the `&& Player` guard. PlayerTests calls it with `() => !Play.Player`, and in that case `done()` becomes true first anyway. The guard matters for conditions that never turn true if the player dies: without it, `Player.transform` would throw on a destroyed object. The 300-iteration cap and the step count of 10 per `Walk` stay as they are. One edge case remains: if no enemies exist, `First()` throws. That matches the current behaviour, and I am not changing it.

There is no new behaviour here, so the existing tests are the check. The buildings tests, the tutorial flow, and the PlayerTests health-bar and coin tests should all still pass after they switch to `Play.Build` and `Play.Chase`. In particular, the `activeInHierarchy` false assertions still need to find the now-hidden button. The death count must still come out at one after chasing until the player is gone. And every test should still finish with `Assert.Empty(Play.Errors)`.